The .NET Core SDK dialog, and the dialogs that open it, are hard to read and maintain. They implement an interface, expose a result property and read the shared SDK framework folder through names like _g2848, Copyright_LorriVik_g2846 and Copyright_LorriVik_g2991 that say nothing about what they are. Give these descriptive names so the dialog-result contract and the SDK folder lookup are clear, and keep behaviour exactly the same.

Today winDotNetSourceCoreSDK implements _g2848. It exposes a property whose type and name are both Copyright_LorriVik_g2846, and it defaults that property to Cancel, setting it to OK only after the user confirms. It also fills cboSDKFolders from Copyright_LorriVik_g2991._g1844. These names hide the meaning. The interface marks a dialog window. The enum says how a dialog was left, as OK or Cancel. The static class holds the framework folders under Program Files\dotnet\shared. I'm renaming them to IDialogWindow, WindowResult and SdkFrameworkFolders. I'm not wrapping the old names behind aliases, because aliases would keep both spellings alive.

The property keeps the enum's name, so inside the class "WindowResult = WindowResult.OK" has to resolve correctly. In the other dialog the enum is written global::WindowResult, which avoids any clash with the member. Every implementer and caller has to change at once. That includes winDotNetSourceSnippetAndFolderAssemblies, which reads dialog.WindowResult after ShowDialog, and probably other windows as well. There is no behaviour to test. A build, plus opening the SDK dialog and checking that both OK and Cancel still propagate, is enough.